The test fixtures still use the old short display texts for unit types, such as "Current" and "Active power". The product's wording has since been revised, and these labels no longer match what users see. Update the statistics-helper test so its unit-type names follow the current descriptive wording and keep it in line with the rest of the suite.

The statistics-block test fills UnitTypes.Name with a fixed array of twelve display names and gives each one its index as UnitTypeId. It then checks that STATISTICS_HELPER produces one object per statistic type. Right now the first nine entries are the old short labels, from "undefined" through "Frequency change". Other tests are being moved to the revised wording, for example "No link to the PDC" for communication failures, "PMU has no time sync", and "Phasor E plus phasor F". This test should use the same vocabulary so the fixtures read consistently.

I'll swap in the new text, like "unit not given", "electric current" and "real power P", at the same positions. The last three entries, "noUnit", "Deprecated" and "Time", stay as they are, because the helper may filter or special-case those names and it needs a look before touching them. The count stays at twelve and the index mapping stays the same, so the test still pins down one object per type.